The writable configuration parameters in the BrinoLin device model do not share one EDD variable class. Some are tagged as a static parameter, some as constant, and some as a constant enum. All of these values are stored on the device, read and written over CDI, and guarded by the lock check. Because they are tagged inconsistently, the generated EDD tells the host different things about their role, which can affect how it caches, reads back, or groups them. I want every such configuration parameter to report the same class, Static, so the device description is consistent.

In this file there are six KFloat32 parameters. Each one carries the same attribute list: a DependencyAttribute on IsLockedParameter, a CommunicationConfigCDIReadWriteAttribute at 23 with sub-indices 110 through 120 in steps of two, a ValueLengthConstraint of 8, a zero default, and a KFloat32MinMaxRule constraint. Each is currently declared with ConstantEDDVariableClassAttribute(VariableClass.StaticParameter). The parameters in the sibling device-model files use the same read/write and lock pattern, but they are tagged VariableClass.Constant or VariableClass.ConstantEnum. So the variable class does not follow from what the parameter is. It depends on which file, and probably which generator pass or author, produced it.

I think the root of this is that the enum offers several near-synonyms for a stored, writable setting. In EDD terms, a device parameter that only changes when someone configures it is a static variable. The "Constant" and "ConstantEnum" variants wrongly suggest the value never changes, and "StaticParameter" is a redundant spelling of the same idea. I am settling on VariableClass.Static everywhere. The sibling files move to that exact value, so picking it keeps the whole model uniform.

I considered leaving StaticParameter as the canonical value and moving only the Constant ones to it. I decided against that because the other files converge on Static, and having two names for one meaning is exactly what caused the drift. A narrower change would only shrink the inconsistency instead of removing it. I am also not touching anything else in the attribute lists: the CDI addresses, defaults, length constraints and validation rules all stay as they are. Only the class marker changes.

There are still things I need to check. Any code that switches on VariableClass, such as the EDD exporter, caching, or a read-back policy, may treat StaticParameter, Constant or ConstantEnum differently from Static. Those paths need a look to make sure the merged value still produces the right output, for example a still-correct EDD CLASS keyword. If StaticParameter, Constant or ConstantEnum end up unused afterwards, I should decide whether to remove or deprecate them. That decision depends on usage elsewhere in the project, which I still need to search. Other device-model files beyond these probably carry the same tags and should be swept in the same pass.

For tests, I want a check that reflects over every data object that has a CommunicationConfigCDIReadWriteAttribute and asserts that its ConstantEDDVariableClassAttribute is VariableClass.Static. That pins the consistency so it cannot drift again. A snapshot of the generated EDD for a few of these parameters, including one of the KFloat32 entries here and one enum parameter, would confirm that the emitted class is correct and identical across types.